The checkout screen no longer builds. It still prints the due-date sticker through an old label-printer routine name, and it still reads the coin form's merch-purchase balance through an old member. Both need to match the current APIs so detuning prints due labels and the merch-purchase money-on-hand check works again.

FrmCheckOut still refers to members that have been renamed elsewhere. When detuning fails, the code plays the detuning video, calls PrintLabel.af(Title, DateDue), and then plays the sticker sound. The diagnostics screen's test label now goes through PrintLabel.PrintDueLabel with a title and a date string, so I'll call that here with the same two arguments. Near the end of checkout, the merch-purchase path reads FrmCoin.checkOut to decide whether to go back to FrmPayCash.CheckOutCompleteMoneyOnHand. The donation and card forms now read the coin balance as frmCoin("some tag"), where the string seems to be a caller label. I'll switch to frmCoin("checkOut") and keep the same > 0 test rather than adding a separate property.

I still need to check that the default indexer returns a number that compares against zero the same way checkOut did, and that PrintDueLabel takes DateDue's type. A test should cover two cases: a detune failure prints one due label, and a positive coin balance after a merch purchase routes back to pay-cash while stopping the timers.